Several hero-art layout numbers are hard-coded separately in more than one place. These include the emblem's column and row on the shirt (front-facing and side views), the hair line that hats sit on, the head's centre column, and the highest level at which other heroes still get a full label. The in-game hero and the customisation preview must stay in sync, so each of these values should be defined once.

Right now the label code treats another hero as "thin" when `level > 3` or when it sits above the top row. The hero renderer puts the emblem at column 8 for a front pose, otherwise 7 (10 when flipped) adjusted by tilt, and at row 18 plus drop. The preview in StripClient repeats 7 and 18, and the hat code repeats the hair line 8 and the centre column 11.5. If the sprite art shifts by a pixel, someone has to track down every copy, and the preview can quietly drift from what is drawn in game. I plan to name these in HeroArt as EmblemCol, EmblemColFront, EmblemRow, HairLine and HeadCenter, and to add a MaxLabelLevel for the label threshold. Then the renderer, preview and hat placement all read from one place. The flipped column 10 and hat column 10.5 stay literal for now. They are derived offsets, and whether they should also become constants still needs a look.

The constants must keep the current values exactly (8, 7, 18, 8, 11.5, 3), so nothing moves on screen. The threshold is still strictly greater than, so level 3 labels stay full. A test should check that the emblem and hat positions are the same before and after for normal, flipped and front poses, and that the thin-label cutoff is unchanged.